Every public call on the admin API client requires a CancellationToken, even when the caller has nothing to cancel. Simple callers and tests must pass CancellationToken.None or a dummy token on every line just to reach the server. The token should become optional on all of the client's public methods, so a plain call like fetching the current user or listing guilds works without one. Callers that do pass a token must see no change, and the built-in request timeout must still apply when no token is given.

Today every public method on AdminClient ends with a required CancellationToken ct. This covers ExchangeAsync, MeAsync, GuildsAsync, ServerAsync, RolesAsync, VerificationsAsync, DecideAsync, BansAsync, SyncBansAsync, the support inbox calls, UpdateAsync and RevokeAsync. Most of them are one-line wrappers that forward ct to the private SendAsync. RevokeAsync handles ct itself: it links ct into a CancellationTokenSource and calls CancelAfter(Timeout). The client already has its own deadline, so the caller's token only adds extra cancellation. It does nothing to bound how long a request can take.

That makes the required parameter mostly friction. Tests exercise the client against a fake message handler, and they want to write await client.MeAsync(), client.GuildsAsync() or client.RevokeAsync("stale") without threading a token through. The same is true of any caller that has no natural cancellation source. Giving each ct a default of default, which is CancellationToken.None, removes that noise and keeps the parameter available for callers that have a real token.

I could add an overload without the token to each method instead, but that roughly doubles the public surface of a class that is already a long list of thin wrappers, and every pair would have to be kept in sync. Passing CancellationToken.None at each call site would also work, but it is exactly the noise I want to avoid. An optional parameter is the smallest change. Because ct is already the last parameter everywhere, making it optional does not disturb the order of the positional arguments. That matters for VerificationsAsync, whose long list (guildId, outcome, search, page, byMember, oldestFirst) callers may pass positionally or by name as before.

I will not make SendAsync's ct optional. ExchangeAsync passes a trailing true after ct, so that private signature should stay as it is, and it is internal anyway. Passing None through is harmless: linking a source to CancellationToken.None in RevokeAsync simply yields a source that only the CancelAfter(Timeout) deadline can fire, so the timeout still governs. SendAsync probably applies a similar deadline, but that is worth a quick look to confirm that a call without a token cannot hang. Existing callers that pass ct compile and behave exactly as before. Optional-parameter defaults are baked in at the call site, but nothing here changes for code that supplies the argument.

I also need to check whether anything else in the project mirrors these signatures, such as an interface or a wrapper around AdminClient. If so, it should get the same defaults so the two do not drift. Nothing else in the class needs to change.

The tests that rely on this should pin down that token-less calls actually reach the server and produce the same results. VerificationsAsync without a token should still send the bearer header and the expected query string. MeAsync without a token should still raise SessionLost on a 401 for the token currently in use. GuildsAsync should still surface the problem detail or the status text. RevokeAsync("stale") should still report a 401 as revoked and a 502 as not, sending the stale token it was given. Those tests cover the defaulted path across one-liners, the paged query and RevokeAsync's own cancellation handling.